Purchase order totals in PedidoCompra come out too high whenever items carry IPI, because the tax is counted twice: once inside the products subtotal and again when the order total is built. The order total should include each item's IPI exactly once, so orders match supplier invoices.

Right now RecalcularTotais filters out cancelled items and sets ValorProdutos to the sum of each active item's ValorTotal. It then sums the items' ValorIpi into the order's ValorIpi. The existing comment already says the item ValorTotal includes IPI and that the order's ValorTotal adds ValorIpi again, so the order total double-counts the tax. The cleanest fix is to make ValorProdutos mean what its name implies, the goods value net of tax, by summing ValorTotal minus ValorIpi per item. I prefer that to dropping ValorIpi from the order total, because ValorIpi stays its own figure and the final formula keeps adding it once. I'll reword the comment to match.

Edge cases: items with zero IPI are unchanged, and cancelled items stay excluded as before. The discount logic that follows may depend on ValorProdutos, so a percentage discount now applies to the pre-IPI base. I still need to check that this is intended and whether any screen shows ValorProdutos expecting IPI to be included. A test should pin an order with one taxed item and one cancelled item, asserting ValorProdutos, ValorIpi and a ValorTotal that includes IPI only once.